In the hand-maintained GameSerializer reader for the Shop PrimeDay Response, every branch that lazily creates the Response uses a throwaway local with a numbered name: obj2, obj3, and so on up to obj10. These names say nothing about what they hold. They also drift out of sync with the field numbers, so the code is harder to read and review next to the other serializer partials. I want these locals to have one consistent, meaningful name across the reader, with no change to how messages are read.

Today the PrimeDay Response reader loops over field headers and switches on the field number. In each case (2 through 7, the products case, and default), and once more after the loop, it checks whether result is null. If it is, it constructs a new Response, passes it to ProtoReader.NoteObject with source, and then assigns it to result. The local that carries the new instance is named obj2 up to obj10. The suffix only counts blocks. It doesn't line up with the field numbers either: the products case gets obj8 and default gets obj9. A reader could easily mistake these for meaningful indices.

The fix is a pure rename. Every one of these locals becomes created. The name describes exactly what the variable is: the instance just created so it can be noted for reference tracking before any field is stored on it. Each declaration sits inside its own if block, so reusing the same name in every case is legal C#, with no collisions and no shadowing of result. I'm choosing one repeated name over per-field names such as createdForDuration. The object is identical in every branch, so distinct names would imply a difference that doesn't exist. Pulling the null-check into a helper method would also cut the duplication. But it would change structure rather than naming, and it would diverge from how the neighbouring readers are laid out. The other serializer partials being touched in the same effort use created too. Among them are LevelUpEquipmentItem, HeroEvolution, HeroFusion and GetMyAllianceInfo, which previously used names like val3 and __rh2. Keeping the same word here makes the files read alike.

Behaviour must not move. The order stays new, then NoteObject, then assignment to result. Each read stays the same: ReadInt32 for globalEventId, primeDayId, currentHC1, remainingTime, duration and remainingUsageAmount. The default branch still appends extension data, and the fallback after the loop still returns a non-null default Response. The comments about list reuse and the default result stay where they are. Because only local identifiers change, the generated IL is the same (local names are kept in debug symbols, not in IL), and there is no wire-format impact.

The one edge worth checking is scoping. The switch cases that use braces, like the products case, and the ones that don't both keep created inside the inner if block, so no two declarations share a scope. The final block after the loop is in the method body, outside the switch, so it doesn't conflict with the case-level ones. A compile confirms this directly. I should also check whether any field or parameter in this method is already named created, which would make the rename shadow it. Probably there is none, since the method works with source and result.

Nothing else in this file needs to change. Other readers in the same partial class may still have numbered locals, and they should get the same treatment for consistency. That is optional, though, and independent of this reader.

For tests, the existing round-trip behaviour is what matters. Deserializing a PrimeDay Response with each scalar field set should give the same values. An empty payload should still produce a non-null Response. A message with an unknown field should keep it as extension data. Merging into an existing instance should still append to its products list. If those pass before and after the rename, that pins down that the rename is purely cosmetic.